The table-building and XPS-export code in the SPO namespace is full of explicit casts that add nothing: brushes are cast to Brush, paragraphs to Block, runs to Inline, a TextBlock to UIElement, streams to Stream, a null to IDocumentPaginatorSource, and so on. They make the code noisy and harder to read and review, and they hide which conversions actually matter. I want these redundant casts gone so the code reads like ordinary hand-written C#, while the generated tables and the exported XPS file stay exactly as they are now.

Right now the row-building helpers create TableRow and TableCell objects, set borders, alignment and margins, and fill each cell with a Paragraph. One helper puts a TextBlock into the paragraph's Inlines, and the other puts a Run there. Many assignments and Add calls carry a cast to the exact target type. In the export routine, the FlowDocument is taken out of docViewer, paginated and serialized through XpsSerializationManager into an in-memory Package, put back, and then the MemoryStream is written to a FileStream. The same kind of casts are scattered through that code too: to Stream, BasePackagingPolicy, object and IDocumentPaginatorSource.

None of these casts change behaviour. Each one is an upcast or an implicit conversion that the compiler would apply anyway. Brushes.Black already returns a Brush-compatible SolidColorBrush. Paragraph derives from Block and Run derives from Inline. MemoryStream and FileStream are Streams, and XpsPackagingPolicy is a BasePackagingPolicy. FlowDocument implements IDocumentPaginatorSource, and null converts to any reference type. So I can drop them without changing overload resolution or runtime types.

Two spots need more care, because there a cast could steer overload choice. First, paragraph.Inlines.Add with a TextBlock: InlineCollection has an Add(UIElement) overload that wraps the element in an InlineUIContainer, besides Add(Inline) and Add(string). A TextBlock is not an Inline, so without the cast the compiler still resolves to Add(UIElement), and the result is the same. Second, SaveAsXaml takes object, so passing documentPaginator directly is identical. I should also check that the docViewer.Document assignment with a bare null has only one setter type to bind to. It is a property, so there is no ambiguity.

I am keeping this purely cosmetic. I am not restructuring the export to use using blocks for the FileStream and MemoryStream. That would change disposal behaviour and belongs in a separate change, even though the code invites it. The same goes for cleaning up names like num1 or memoryStream1, or the Package variable that shadows its type name. That would widen the change beyond its stated purpose. Casts elsewhere in the file may still need a look in a later pass. This pass covers only the two row builders and the serialization block.

Since there is no behavioural change, verification is mostly that the project compiles and nothing binds to a different overload. A useful regression check would build a table with both helpers and confirm that the header cell holds an InlineUIContainer wrapping the returned TextBlock, with ColumnSpan 2 and a bottom-only border. The data cells should hold Runs with the given text and alignment. Exporting a document should still produce a readable XPS package and leave the viewer's Document set back to the original FlowDocument.